The example program shows how to create .xls and .xlsx books, fill a template and read the result back, but it never shows saving a book as PDF. Users need a working sample that writes the PDF next to the Excel file, with a document title set.

Right now the first section builds the sales book, formats and boxes the cells, sets the column width and calls CloseBook( true ), which only writes the Excel file. The library can already write a PDF when the book is closed, through the CloseBook overload that takes a PDF path and through the PDF options object, where Title and the other info fields live. So I only need to change the example. I set xls.PDF.Title to "Sales" and call the path form of CloseBook. I avoid the stream forms because a sample that leaves a file on disk is easier to follow. The comment says the Excel file is still saved. I also update the class summary so it mentions PDF.

The example runs once for .xls and once for .xlsx, so a plain ChangeExtension to ".pdf" would make both runs write the same file, and the second would overwrite the first. Instead I add ".pdf" after the original extension without its dot, giving names like sales.xls.pdf and sales.xlsx.pdf. The template step that follows reads Path.GetExtension( book ), so it is unaffected. The new PdfSaveTests already cover every CloseBook form on both versions. For the example itself, the check is that both PDFs appear in the output folder with the title set.